The scene-building code for Stage_Survivor and Stage_Arena sets up its mode manager through a generic helper that only runs a lambda on the component and returns it. It adds nothing, and it forces the spawn points, waypoints and result panel into locals just so the lambda can use them. Its doc comment is also the only place that explains why each scene creates its manager first: the manager's Start, which loads the equipment, has to run before the HUD's. I want the managers set up with plain assignments, and that ordering explained where every scene can see it.

Survivor() and Arena() both create their manager with Go before InGame() builds the HUD. They then hand it to Set, which calls the lambda on the manager and returns it. Because the lambda captures the spawn and waypoint arrays and, in Arena, the result panel, those are built into locals beforehand. The code then reads as two steps when it is really one: fill in the manager's fields. Set has no other job. Its only real content is the doc comment, and that comment explains the creation order, not the helper.

I will drop Set and assign the fields on the manager directly. Points, Zombie, Prefab, Panel and Label are called in the assignments themselves, with the same arguments as before. In Arena the result panel goes straight into manager.UIResult, and both the label and Btn_Ingame_Main are attached under manager.UIResult.gameObject. Survivor keeps its result panel as a local, because it attaches more to it after the manager is filled in. The note about creating the manager first, so that its Start loads the equipment before the HUD's Start, moves to the header comment at the top of the file. It applies to every scene there, not only to these two.

I could keep a helper like Set and just rename it, but that would keep the indirection for no gain. I could also leave the comment on one of the scene methods, but the rule covers Stage_0 onward too, so the header is the right place. While I'm here, I'll add a short summary on Arena explaining why its zombies are worth more points: the score has to reach an opponent's power. That explains the 100 passed to Zombie(60, 100), compared with Survivor's Zombie(50, 10). The arena's equipment loading also goes through WeaponSystemManager now, shared with the gun-select button, instead of its own copy of the equip-and-upgrade loop. That lives in other files, and nothing about it changes here.

One edge case: the order in which objects are created now changes. The zombie prefab is built before the spawn points and waypoints, and in Arena the result panel comes after them rather than before the zombie. Go is still called first and InGame() second, so the manager still exists before the HUD. What still needs a look is whether anything depends on the order of the hierarchy's children or on a zombie template's Awake running after the points exist. I expect not, since the points are only stored on the manager.

A test should check that the built Survivor and Arena scenes end up with the same manager field values as before: the zombie prefab with the same arguments, the spawn and waypoint arrays, Delay_Spawn, Delay_Wave, and BossSign for Survivor. The result label and the Btn_Main button should sit under the Result panel. The test should also confirm that the manager's Start still runs before the HUD's.